When the sender is started while another copy is already running, the second copy shows "Another program is running!", but it does not stop there. It goes on to restore its settings and start its service. It reports to the server manager, and when it closes it reports a disconnect and writes its window position and settings over the ones the first copy uses.

A second copy should only show the message and end. It should report nothing and store nothing.

Separately, closing the program while it is minimized saves an off-screen position, so the window reopens out of sight. The saved position should be where the window was before it was minimized.

In FormMain_Load the single-instance check calls MessageBox.Show and then Application.Exit(), but nothing returns. Execution falls through into RestoreConfig() and StartService(), so a second copy runs its start-up as if it were the first. The mutex is also only a local in that method. Nothing on the form holds it for the life of the instance, and I think it could be collected and released while the first copy is still running. Keeping it in a field fixes that. The same field then tells me later whether this instance owns it. I return right after Application.Exit() and otherwise store the mutex in m_mutex. A null m_mutex then means "second instance".

I do not need a separate flag, because the shutdown handlers still run for the second copy. FormMain_FormClosing calls StopService() so the manager hears CONNECTION_NO. A second copy never reported a connection, so it must skip that step. FormMain_FormClosed calls StoreConfigToRegistry(), which would overwrite the first copy's settings, or create the key when none exists. Both calls are guarded on m_mutex != null. The join on m_workerThread stays as it is, since the worker thread still has to finish DoWork for the second copy too.

StoreConfigToRegistry writes Left, Top, Width and Height directly, which are the minimized coordinates when the form is minimized. I take RestoreBounds when WindowState is Minimized and Bounds otherwise, and save that rectangle's values.

The test helper's cleanup should dispose a leftover instance's m_mutex, so a failed test does not block later starts. A test should hold the named mutex, start a second instance, and close the message box. It should then assert that nothing was posted to ServerManager, that no registry key was created, and that DoWork still ends exactly once. A test that closes while minimized would pin down the bounds change.